The EM7455 carrier firmware routine is hard to read because its variable names do not describe what they hold. The three target image strings are named with numbers that match nothing visible in the code, even though the strings themselves end in ATT, VERIZON and GENERIC. The three "found" flags are true when an image is missing, which is the opposite of what their names say. I want names that match the carrier each string is for and the real meaning of each flag, so the flash decision reads correctly. The routine's behaviour must stay exactly the same.

In ChangeEM7455Fw, three strings named soughtint6700, soughtint7560 and soughtint9750 are filled from the primary firmware version. For "001.003" and "001.002" they get the ATT, VERIZON and GENERIC image names at the matching revisions. Any other version goes down the else branch. The loop over curFw deletes every entry that matches none of the three. When an entry does match one, it clears the corresponding flag. If any flag is still set after the loop, retOk becomes true and the flash path runs. It is unclear what the numbers in the string names refer to. Nothing nearby ties 6700, 7560 or 9750 to the carriers, so a reader has to look at the string literals to learn which variable is which.

The flags are the worse problem. found6700, found7560 and found9750 start true and are set false when the image turns up. Then "if (found6700 || found7560 || found9750)" reads as "flash if we found something", when it really means "flash if something is missing". The comment above the declarations already explains the inverted meaning. That comment exists only because the names mislead. I will name the strings after their carriers (soughtAtt, soughtVerizon, soughtGeneric) and the flags after what true really means (missingAtt, missingVerizon, missingGeneric). With those names the final condition reads correctly as it stands.

Another option the code suggests is to keep the "found" names and flip the logic: start false, set true on a match, and test with negations. I am not doing that. It touches the initial values, the assignments in the loop and the condition, which gives three places to get the logic wrong in what should be a cleanup with no effect on behaviour. Renaming keeps every value, every comparison and the else-if order exactly as they are. The existing comments about the flags and about retOk stay accurate. I'll reread them so they still match the new names.

There is nothing to change outside this function. The strings and flags are locals, so every use is in this method: the declarations, the two version branches, the length guard, the loop's comparisons and the final test. I have to rename every one of them, because a leftover old name will not compile. That is a useful check. This fits a wider naming tidy-up in the project, where other misleading or misspelled locals are being renamed at the same time, but each of those is independent of this routine.

A test should confirm that behaviour is unchanged. When curFw holds exactly the three wanted images for a known primary version, nothing is deleted and no flash is triggered. When curFw has an extra entry, DeleteCarrierFw is called for that entry only. When one wanted image is missing, the flash path runs. An unknown primary version should still take the else branch as before. Running these cases before and after the rename should give identical results.